In the NUI widget sample, the OnCreate and OnUpdate handlers read the "ImageIdx" entry from the decoded content bundle into a local variable named `age`. That name has nothing to do with what the value is, so anyone reading the sample or its log lines is misled. The variable should be named for what it holds. Behaviour and log text must stay exactly as they are.

Today both handlers decode contentInfo into a Bundle (`_content` in OnCreate, a local `b` in OnUpdate). Each calls GetItem("ImageIdx"), converts the result with Convert.ToString, and logs it with Tizen.Log.Fatal under the "NUIWidget" tag. The string is stored in a variable called `age`, which is probably a leftover from some other example. It describes nothing here, and this is sample code people copy from, so the misleading name matters more than it would elsewhere.

I'll rename it to `imageIdx` in both places so it matches the bundle key. Nothing else changes: the key, the conversion, the log message text, SetContentInfo, the window-size branch and the TCT pass log all stay as they are. The variable is local, so nothing outside these methods depends on it. The same kind of naming cleanup is happening in the other sample apps at the same time, e.g. `labelBox` becomes `label` and `test` becomes `resultData`. No test change is needed. The existing TCT OnUpdate pass log should still fire, and the sample just needs to build.